An Iron Legacy card controller fails to compile. Its call to EachPlayerSelectsFunction passes a null list cast to the wrong element type. The call must match the CardController helper's real signature so the card builds, while each active hero still chooses to discard or destroy.

Right now the card asks every hero that is not incapacitated or out of the game to choose one of the functions. It passes a null list typed as List<SelectionType> where the helper expects a decision-storage list. That cast no longer fits the parameter. The CardController helpers are being brought together in one partial class, and other callers are being fixed in the same way. Spite's MakeYesNoCardDecision now casts to GameAction. TheChairman's SendMessage now uses showCardSource. Another Iron Legacy card drops the trailing optional arguments to FindHeroWithMostCardsInHand.

The smallest fix is to change the cast to List<SelectFunctionDecision>. The argument stays null because this card reads nothing back from the decision. I keep every other argument as it is: the player criteria, the function list, the message for a player with no usable option, the null numeral, and the final true. Behaviour should therefore be unchanged. A test should check that each active hero is offered the choice. It should also check that a hero with nothing to discard or destroy gets the "does not have any cards" message.